Message bubbles load their status icons (sending, failed, burn-after-reading, and the red unread point) from relative "Res\bubble_image\…" paths. These paths only resolve when the process runs from the application folder on a system that accepts backslashes. Anywhere else the icons are missing or loading them throws, so a bubble can fail while it is being drawn. The red point also appears at the file's own size rather than its control's size.

Separately, a read receipt can be sent for a message I sent myself. That tells the peer I read my own message.

Icons should appear reliably at their control's size, and receipts should go only for received messages.

Right now the base bubble builds each state icon with Image.FromFile on a relative, backslash-separated path, in several places. Some of these wrap the result in a new Bitmap sized to tv_read, and the fire icon is forced to 20 by 20. This ties the result to the current working directory and the path style. The source image from FromFile is never disposed, so the file stays open and memory is held every time the state changes. SetDataRedPoint is worse than the rest: it assigns the raw file image, so its size is whatever the PNG happens to be.

I want one shared helper in the bubble utilities that takes an icon name and a target size and returns a ready image. Every state icon then goes through the same lookup. The red point gets iv_point.Size, the fire icon keeps its 20 by 20, and the others use tv_read.Size. I could fix the paths inline by prefixing the app directory, as the voice bubble already does. That would still leave a copy-pasted load-and-resize with the same leak in every bubble, so I prefer the helper. The image, video, file and voice bubbles repeat the same msg_state_load resend code and should use the helper too. Their upload-failure callbacks pass msg.isSend as the read flag to SetDataReadSatate, which is plainly meant to be msg.isRead, so I'll correct those while I'm in there. The ScreenshotTool using looks unused here, probably, and can go.

For receipts, SendReadMessage only checks isRead == 0 and a non-null friend. On a message I sent, isRead records whether the peer has read it, so it is 0 until they do, and clicking my own bubble sends a bogus receipt. Adding a !isMySend2 guard fixes that. I'll also default isClick to true so callers that mean a click can omit the argument.

A test should check that SendReadMessage on an own, unread message never reaches ChatMessageManager.SendReadMessage, while a received unread message still does. It should also check that each state icon comes back at the requested size even when the working directory is not the application folder.